When a member pays from their stored balance with a member discount, the printed slip shows the balance amount deducted as the full undiscounted order amount. It should show the discounted price actually taken from the balance. Otherwise the receipt misstates what the member paid.

Both balance-payment receipt paths fill a dictionary for printing. They put this._money into Amount and also into YuEAmount. DiscInfo already prints the discount rate from rspDiscountModel.Data.Discountrate. The trouble is that YuEAmount should be the amount charged to the balance, but it repeats the pre-discount total. So the slip contradicts its own discount line. The discount response already carries ActualPrice, so I use rspDiscountModel.Data.ActualPrice.ToString() for YuEAmount in both places.

I leave Amount as this._money so the original total still shows. BalMoney keeps its two-decimal formatting of resultMoney. ActualPrice goes through plain ToString() rather than "f2", so its format depends on the value returned. That may be worth checking against how the template expects amounts. A related mobile-pay path is being corrected so BalMoney no longer subtracts the mobile payment. A test should check that a discounted balance payment prints YuEAmount equal to ActualPrice while Amount stays the original total.